Pathfinding in the map manager misbehaves in several small ways. Asking for a path to a blocked tile right beside the player, with no open tile between them, returns a route to the map corner (0,0) instead of no route. Repeated searches with a supplied cache path keep growing the node pool. Cross-map searches pile up temporary portal links in the shared map config and may read stale data from earlier searches. Random scatter around a grid never moves right or down, and a cross point can survive a map change. Searches should be independent and correct.

The most visible bug is in _getWalkabelEnd. It walks from end back toward start and returns the first walkable cell. It starts from a point initialised to (0,0) and overwrites the coordinates only on a hit. If nothing is walkable, the caller gets (0,0) back. The null check after this call in _findPath can therefore never fire, so the search heads for the map corner. In the case I care about, the target is blocked and right next to the player. Distance is 1, so the loop checks only step 0, which is the end cell itself. That cell is blocked, so the function falls through. The fix is to start from null and build a new Point only when a walkable cell turns up.

The node pool has a related lifetime problem. _findPath takes MapNodes from getNode(index) and counts index up as it goes. Index goes back to 0 only on the branch where cachePath is null. When a caller passes cachePath, index keeps rising from one search to the next and the pool keeps expanding. Resetting index at the top of _findPath, next to the clearing of Open_Grids, Open_Grids_map and Grids_hex_mark, puts the reset where every search starts. It no longer depends on which branch runs. I'll update the inline comment to match.

The cross-map search also leaks state from one run to the next. The loop that resets visited should also set parent to zero on each mapsInfo in simpleMapConfig. Those objects are shared config, so a parent left over from an earlier search could probably send path reconstruction the wrong way. Worse, links is taken straight from mapConfig.links, and temporary portals on the current map are added to that shared list. Every later search adds them again, and they stay after the portal is gone. Taking a copy of the list per search keeps the config unchanged. I prefer that to removing the entries afterwards, which would break if the search returned early.

Two smaller fixes go in too. The scatter loop calls UnityEngine.Random.Range(-1, 1). With integer bounds that excludes the upper value, so the offsets are only -1 or 0. The random point is then never to the right of or below the grid. Changing the upper bound to 2 gives -1, 0 or 1 on each axis. Draws that land on the grid itself still don't count toward tries, so the loop behaves as before otherwise. On map change, _crossPointObj should be cleared after _initMapCrossPoint and before the current map's cross points are read. Otherwise a cross point left over from the previous map could leak into the new one. I should still check how the code after that reassigns it.

For the test, I'll join the world and change to a known map. Then I'll add a block zone covering the tile beside the player and ask findPath from (40,60) to (41,60). The test asserts null rather than a route to (0,0). The block zone must be removed in a finally block so later tests aren't affected. Pool growth and link duplication could get their own tests later, but the null-return case is the one users actually see.